The cheque balance-aging screens, moving from the IXRARIA forms to DIZAYN, call the grid helpers with only a grid and a field name. UsefulFunctions has no overloads for that call, so these screens do not build. Their numeric columns and column totals should show two decimals, with the totals as sums.

UsefulFunctions already has a NumericColumnSummary overload that takes a format and forwards it with SummaryItemType.Sum, because the cheque screens call it without a summary type. The cheque detail screens also call NumericColumn and NumericColumnSummary with no format at all, and no overload takes just a GridView and a field name. I'll add two-argument overloads that forward "{0:n2}": NumericColumn goes to the format-taking NumericColumn, and NumericColumnSummary goes to the full overload with Sum. This keeps the formatting logic in one place.

I'm using overloads rather than optional parameters, which matches the existing style in this partial class and doesn't change the signatures other callers bind to. The three-argument NumericColumn that I'm forwarding to probably lives in another part of the partial class, so I still need to check that it exists and has that shape. A test should check that a two-argument call formats the column as n2 and gives it a Sum summary with the same format.